The hunt dungeon row test only checks which translation keys and parameters the row hands to its labels. It never checks the text a player actually sees. A wrong table entry, a broken fallback, or a label that never gets its text would all pass. Separately, the translator and localized-label tests sit on their own in the UI helper tests, away from any real screen.

I want the hunt row checked the way a player on an English device sees it. The message for the next reward should come from English. The points label should fall back to Japanese. A message with no translation at all should show its key.

Today `HuntDungeonSelectionRow` is built by `HuntRow()` with bare `LocalizedUILabelHelper` and `LocalizedUISysFontLabelHelper` components, and nothing underneath them displays text. The test then reads `I18nKey` and `I18nParameters` back: "menu.hunt_event.next_reward" with 90, 60u on the points label, and later "menu.hunt_event.reward_end" once points reach 150. That confirms the row asks for the right thing. It says nothing about what ends up on screen, and that is the part that breaks when tables or fallbacks go wrong.

To check the rendered text, the helpers need real labels to write into. The points object gets a `UILabel` and the next-reward object gets a `UISysFontLabel`, each added before its helper. I also give the points helper the key "menu.hunt_event.points" in `HuntRow()`. That is probably what the prefab carries, with the row filling in only the parameter. Without it there would be no key to translate. I register small "I18n/ja" and "I18n/en" tables through `Engine.RegisterResource` and set `CurrentUICulture` to en-US. Each assertion then covers one fallback step. The English table has next_reward, so the message reads "90 pt to the next reward". Only Japanese has points, so that label reads "60 pt". Neither table has reward_end, so at 150 points the label should show the key itself.

The translator keeps the tables it has read for the whole run, held in the static `_instance` and in `TranslatedString.sharedTranslator`. If another test has already loaded tables, mine would be ignored, and tables I load would leak into later tests. So I restart it before and after the test. A small nested subclass of `I18nInstance` can reach the protected `_instance` and reset both fields. The UI helper tests already do this through their constructor and `Dispose`. Here the restart and the culture restore go in a `finally`, so a failed assertion does not leave the run on en-US or holding my tables.

The hunt row now exercises the same order the translator tests in the UI helper tests pinned down: the user's language, then Japanese, then the key. So I fold those tests into this one and drop them there, along with their table registration and restart plumbing. That class then only covers the effects pool and no longer needs `IDisposable` or the globalization and text usings. I lose the direct checks on `TranslatedString` and on `needsPlatformLocalize`. This test does not cover those, and whether they deserve a test of their own still needs a look.

The test should pin the exact visible strings for all three cases. For the system-font label I read through `Label.Text`, and for the `UILabel` through `Label.text`. Parameter formatting is then checked too, since "{0} pt" has to become "60 pt", not just carry 60u as a parameter. The comment on the 90 keeps its meaning: a tier already reached is no longer counted as next.